The recently used folders kept in the settings do not reliably show up in the two folder lists when the comparison window opens. Deleting one from a list also leaves its old last entry behind in the settings, so the deleted folder comes back. After a comparison or a sync, the board, the scroll bars, the selections and the Szinkronizálás button do not consistently reflect the new result. Each list should open with its saved folders and the most recent one selected. Deletions should stick. Every finished run should show a clean, scrollable result.

The two folder lists are backed by Form1.balot and Form1.jobbot, which hold up to 99 slots. When a folder is deleted, the handlers copy ListBox1 (or ListBox2) back into those arrays from index 1 up to the item count. Nothing clears the slot after that, so the old last entry survives in the array. Because the list is one shorter, that entry now duplicates or resurrects a folder the user removed. The fix is to blank the slot at Items.Count + 1 right after the copy-back, on both sides. I still need to confirm that the arrays are dimensioned past 99, in case that branch can run with a full list.

The window also needs a load handler that walks slots 1 to 99 and adds every non-empty entry to the matching list. It should select index 0 when a list has items, since that is the most recent folder, and then set valtszabad so the selection-change logic is active only after the lists are filled. Enabling it before the fill would probably trigger the change handlers while the lists are still being built.

The post-run refresh is currently scattered. The comparison menu item re-evaluates Button4 by hand. The sync menu item repaints the placeholders, clears the selections, and then forces both scroll bars to Maximum 0 and disabled. That leaves a long result unscrollable. I want one routine that resets val and both bar values to the top and clears _selectedLeft and _selectedRight across their 1 to 100000 range. It also zeroes hollenyom, redraws through ApplyPlaceholderImages and RefreshBoard, and then counts the rows in ListEntries until the first empty entry. The bars are enabled only when n - 1 + 9 - 25 is positive, and Maximum is clamped at zero, which matches the range the filter boxes already set. Button4 follows the same rule as before: it is enabled when BSlot1 or InfoLabel1 has text. The progress timer calls this routine when either worker finishes, and the menu items can then simply delegate to the buttons. A companion reset routine empties FileTable row by row while column 2 is non-empty and then shows the empty board. The row count relies on an empty terminator in ListEntries, so that invariant must hold after every build.

Edge cases to watch are an empty result, where both bars should be disabled with Maximum 0. The other is a result just over the visible size, where the bar becomes enabled. Deleting the only folder should blank slot 1. Opening with no saved folders should select nothing.

A test should cover the following. Saved folders appear on open with the first one selected. A deleted folder stays gone after reopening. After a comparison the bars are enabled exactly when rows exceed the visible count, and the view sits at the top with nothing selected. Button4 tracks the two labels. The reset leaves FileTable and the board empty.